The popup API has no single vocabulary for its optional parameters. Call sites name the same arguments differently: onPositive, onNegative, type, size, sprite, message, listCloseReq, titleSp. The names are hard to learn and easy to get wrong. The PopupWindowManager.Open/OpenCustom parameters should use one consistent set of names. Every caller, including the top-illustration change confirmation in IllustCardController, should use those names so the project builds.

In IllustCardController, the confirmation popup is opened with PopupWindowManager.OpenCustom, passing onPositive, onNegative and type. The follow-up "Changed" message uses PopupWindowManager.Open with onPositive, onNegative, type and size. Other callers name the same concepts differently: sprite or type for the button sprite, message for the text, listCloseReq for the ok callback, titleSp for the title sprite. The popup manager's parameters are being settled on okEvent, noEvent, buttonSpriteType, sizeType, detailText and titleSprite. Every named-argument call that uses an old name will then fail to compile, so each one has to be renamed.

I'm renaming only the call sites and leaving the logic alone. The ok handler still destroys the popup before sending the request and navigates to MenuType.MenuTop on success. The no handler still destroys the popup, and the SetButtonSprite calls are unchanged. I'm keeping named arguments instead of switching to positional ones, because positional calls would silently break if the parameter order changed. One thing to check: in the "Changed" popup, noEvent: null is passed explicitly, and I need to confirm it still binds to the intended overload. The compiler is the real test here. After that, a manual pass should confirm that confirm and close still go to the right callbacks.